Several animated counters on the game panel misbehave when a value has to drop by a large amount. Instead of counting down toward the new target, they probably move the wrong way or fail to converge. Large decreases should animate toward the target just as smoothly and quickly as large increases.

In each of the five counter blocks, `needAddNum` is the gap between the displayed value and the target. When the gap falls below `-maxNum`, `speed` is set to `needAddNum + maxNum`, which is a negative number. The code that follows branches on the sign of `needAddNum` (`if (needAddNum > 0)`). That shape suggests `speed` is meant to be a magnitude, with direction decided by that branch. I still need to confirm that the other path subtracts `speed`. If it does, a negative `speed` pushes the counter away from its target whenever it should be decreasing a lot. Setting `speed` to `-needAddNum - maxNum` gives the positive excess beyond `maxNum`, which mirrors the positive-gap case.

I could merge the five near-identical blocks into one helper or use an absolute value. Instead I am keeping the fix minimal and making the same correction in every block, so that none of them is left inconsistent. A gap of exactly `-maxNum` still skips this branch, and I leave that as it is. A test should start a counter far above its target and check that each update moves it monotonically toward the target.